Wellpad flowline bundle sub-components still get flow types from the old naming scheme. Production and test production flowlines are marked MPLiquid, and gas lift flowlines are marked MpVapor. Other code now picks its behaviour from the newer, simpler flow types, such as pipeline endpoints returning gas-lift capacity or production inflow. So these flowlines should carry the matching two-phase and gas-lift types, letting them pick up the right conditions.

Right now the switch over WellpadFlowlineBundleSubComponent maps ProductionFlowline and TestProductionFlowline to FlowType.MPLiquid, and GasLiftFlowline to FlowType.MpVapor. The flow-type set is being reduced to plain categories such as TwoPhase, GasLift, Gas and WaterInjection. BridgeLinkFlowline already uses TwoPhase for multiphase, and a facility endpoint answers GetGasFlow_MMscfd for GasLift with its gas-lift capacity. Leaving the old values here means a bundle's production and gas-lift lines would not match those switches, and would probably get zero flows from endpoints. Production lines are multiphase, so TwoPhase is the right type for them, and the gas-lift line needs GasLift specifically rather than generic Gas.

The injection cases fall in the lines I'm not touching. I still need to check that they already use the new names, and that MPLiquid and MpVapor have no other users. Stored projects that hold old enum integers probably need a migration check. A test should build a bundle and assert that each sub-component's flow type is the expected one.